The microprograms compare and assign `ocx.ctx_ExecutionContext.result` by casting every literal to `(Int64)`. Examples are `result == (Int64)2` and `result = (Int64)1`. The casts clutter the timing, punch-combo and block-projectile minigames and make the state checks harder to read. I want plain integer literals used throughout, with exactly the same behaviour.

This file's Enter handler judges only the first press while `result` is 0. A press inside the window between 0.69 and 0.79 of `boxSizeX` sets `result` to 2 and fires the "Crash" sound. Any other press sets it to 1. The timer then jumps near the end. The drawing code shows a filled indicator when `result` is 2. Every one of these literals carries an explicit `(Int64)` cast. The other microprograms have the same pattern in their combo counters and in their projectile states 0 through 4. I am dropping the casts everywhere together so the style matches across these files.

`result` is probably an Int64 field. If so, plain int literals compare through implicit widening and assign as constants without narrowing, so the semantics do not change. The field's declared type still needs a check. If it turns out to be object or dynamic, `== 2` could compare references or resolve differently, and the casts would matter. A test should confirm that the Enter judgement sets 2 inside the window and 1 outside it, and that the indicator drawing stays the same.